The local list that collects database service controllers inside StartSQLServer is named with a typo, "serivceControllerList". It makes the method harder to read and search, and it looks careless to anyone maintaining the startup code. Please rename it to the correct spelling throughout the method. Nothing about how SQL Server services are found or started should change.

StartSQLServer builds a local list of ServiceController objects. When includeLegacyDBService is set, the list gets any service named "MSSQL$SQLPHYSICS". It also always gets "SQLPhysics", and finding that one sets foundNewService. The method then loops over the list to start each service. After the loop, an empty list means nothing matched, and it logs "Unable to find database services". The variable holding this list is spelled "serivceControllerList" everywhere it appears: the declaration, both Add calls, the foreach and the Count check. That makes it awkward to grep for and easy to mistype.

Because the variable is local, renaming it to serviceControllerList is self-contained. I need to change every use at once or the method won't compile, and the compiler will catch any I miss. Behaviour stays the same. That includes the quirk in the comment that no matching service still returns true. That quirk needs its own look, so I won't fold a logic change into a rename. No new test is needed. Existing coverage of StartSQLServer, if there is any, should pass unchanged. Other files in the same change probably fix similar spelling separately.